In TPage, PageHeight and draw use throwaway local names (aux, o, ga), and aux means an int in one method and a Bitmap in the other. That makes the page rendering code hard to follow. Give these locals descriptive Portuguese names that match the rest of the codebase, without changing how pages are measured or drawn.

PageHeight adds up BandBase.Height over every Band in items and returns the total. It keeps the total in an int called aux and names the loop variable o. draw creates a Bitmap at _rec.Width by PageHeight(), also called aux, with a Graphics over it called ga. It passes ga, and _rec by reference, to each band, blits the bitmap onto _graf at 0,0, and then disposes of both objects. Because the same name stands for a sum in one method and an image in the next, readers stumble. The neighbouring search and goto forms are getting the same kind of cleanup, so I rename these in the same style: altura, banda, imagem and grafico.

This is a rename only. The call order, the disposal order and the ref passing of _rec stay as they are. So does the known problem noted in the comment: a page with no bands gives a height of zero, and Bitmap rejects that. Fixing it would change behaviour, so it belongs in a separate task, and I leave it for now. Every local involved is scoped to its method, so no callers need to change. No new test is needed. Building the project and rendering a report page the same as before is enough to confirm nothing moved.